The lesson tests cover too little in a few places and lean on setup that hides what they check. The availability test visits the student lesson page before it starts, so it never shows that the toggle works without that visit. The delete test posts with no originating page, which does not match a real form post from the lesson list. The image cleanup test only saves plain text, so it never checks that an external image link survives while uploaded images are cleaned up. The import test never confirms that an unsupported file leaves no lesson behind.

The availability test opens `/Lesson/GetStudentLessons?moduleId=...` as the student before it touches `ChangeLessonTimeAvailability`. Nothing later uses the result of that request, so it can only hide a dependency: the toggle might seem to work only because the page was loaded first. I'm dropping the visit so the test shows the toggle works on its own. In `Delete_lesson` the post is sent with `null` as its second argument, which is probably the page the form is posted from. The module tests now show that a `DeleteModule` post without that page leaves the module in place. So I'm passing `/Lesson/GetAllLessons`, as a real post from the lesson list would. The redirect to `/Module/GetAllModules`, the flash text and the row count check all stay as they are.

The cleanup test saves `<p>Bez obrazka</p>` and checks that the uploaded files are gone. That misses the harder case, where the new content still has an `<img>` but it points to an outside address. Cleanup has to tell our own SFTP-backed URLs apart from foreign ones. It must delete the former and leave the latter alone in the stored document. I'll save a paragraph plus an `img` pointing to an outside address. Then I'll check that the stored document matches exactly and that none of the old upload files exist. The exact match also catches any rewriting or removal of the foreign tag.

For import, the `zly.txt` case checks only the error message about the unsupported type. A converter could still insert a lesson row before it fails. Counting `Lessons` rows named `zly` in the module and expecting zero pins down that a failed conversion leaves no partial lesson. These changes only tighten the tests. If any of them fails, the application code behind it still needs a look.